The scripting runtime does not build. The `EvalInterpreter` partial class now has several members defined in more than one of its source files: record literals, comparison, `Not`, `Negate`, function calls and specialization, `Case`, query setup, `Selection`, expansion row types, query specs, and the arithmetic and logic operators. The compiler rejects the duplicate definitions, and the rest of the runtime, its tests and the designer playground are blocked with it. I want one definition of each member to remain, and script behaviour should stay the same. The "has no default value" error should still name the type on a single line.

`EvalInterpreter` is split across many partial files. In this file I find full bodies for `RecordLiteral`, the shared three-way comparison helper, `Not`, `Negate`, `FunctionCall`, `Case`, `FunctionSpecialization`, `BeginQuery`, `Selection`, `ExpansionRowType` and `CreateQuerySpec`. Each of these also has a copy in one of the numbered partial files: .4, .5, .6, .8 or .9. The operator file has the same problem with `Plus`, `Times`, `Minus`, `Mod`, `Through`, `And` and `Or` against .4, .8, .9 and .10. Two bodies for one member in one partial class will not compile, so nothing downstream can run.

I need to decide which copy survives. The numbered files look like the ones meant to be built, so I keep theirs and disable the copies here with `#if false`. Each block gets a short comment that names the file holding the built copy. I prefer this to deleting the bodies outright, because whoever reconciles the two versions can still compare them in place. The shown bodies still need a closer look against the built ones for differences. `Negate`, for example, reports "Cannot negate value of type …", and `Not` works on truthiness rather than on booleans only. I should confirm the surviving copies keep those semantics and don't silently drop them. Renaming one side or merging the bodies now would be a bigger, riskier edit than just getting a build back.

Disabling those bodies leaves some imports with no users. In this file that is the Json, Await and Metadata namespaces. In the operator file it is Plugin and Syntax.Statements. I remove them so I don't add warnings on top of the fix. `Default` spells out `RuntimeTypeResult<IModule<Value>>` and `LikeExpression` spells out `Regex`. I switch both to `var`, so the local declarations no longer depend on which imports stay. `System.Text.RegularExpressions` is still imported here anyway.

`Default` currently builds its error text with `type.Item.Unparse(UnparseOptions.Inline)`. That probably no longer resolves cleanly from this file. I render the type through `Engine.Scripting2.Printing.TypePrintInterpreter.Instance` with `ToString(int.MaxValue)` instead, so the name comes out without line breaks. The "Type … has no default value." wording stays. The exact spelling of the type may differ a little from the old unparsed source text, so the existing comment about using the type's inline source text becomes slightly loose. A missing default is still raised as a `ScriptException` at the type's location.

Other members here are not touched: `ArrayLiteral`, `LessThanOrEqual` and its siblings, `TypeNarrowing`, `RunQueryable` and the private helpers. I must check they have exactly one definition across all partials after this. I also need to check they don't call a private helper that only existed in a disabled block. `BeginQuery` and `ExpansionRowType` are private, so their callers must bind to the built copies' signatures. The same goes for the rest of the operator file beyond the `And`/`Or` blocks, which has more of these disabled regions.

First, tests should pin down that the project compiles. Then they should run scripts end to end through the playground-style helper. That covers ordering comparisons and `Not` on a non-boolean. It also covers negating a text value and checking the error message, plus a `case` with and without a matching branch. A query with a selection and an expansion belongs there too. Another script should ask for the default of a type that has none and check that the message names the type on one line. Arithmetic and short-circuit `and`/`or` should get the same treatment, since those now come from the other partial files.